Several fragment presentation attributes in the Android app, including BuildingPresentationFragment's, point at their host container frames with hard-coded numeric resource IDs. Those numbers are generated at build time and can shift whenever resources change, so a fragment may be placed in the wrong frame or none at all. Each presentation should keep targeting the intended content frame of its host no matter how resources are renumbered.

In BuildingPresentationFragment, four of the MvxFragmentPresentation attributes use raw integers for the container: 2131296413 for the BasketFragment host, 2131297235 for SideMenuFragment, 2131296452 for CabinetFragment and 2131296902 for MortgageMainFragment. These are values from the generated resource table. Nothing keeps them tied to the layout IDs, so adding or removing a resource can silently leave a presentation pointing at the wrong container. The HomeFragment entry's container is one I still need to check.

I will use the Resource.Id constants, which are compile-time constants and valid as attribute arguments: basket_content_frame, content_frame, cabinet_content_frame and mortgage_content_frame. Judging by the sibling fragments, 2131297107 corresponds to home_content_frame. These are meant to be the same containers under names that follow renumbering, so presentation behaviour should not change. Other fragments such as AllMortgageOffersFragment, BankMortgageOffersFragment and WebPresentationFragment carry the same literals and need the same substitution. A search for remaining 2131 literals across the project is worthwhile. A useful check is that opening BuildingPresentationViewModel from each host tab lands the fragment in that host's frame.